When a chief's player data arrives with HallPos 0, meaning it has no seat in the current match, entering the map must still create the client chief role. No hall seat, including the first, should be given that role. Today this case is not handled reliably.

RPC_EnterMap reads a uint, then the chief's PlayerData, then a map id, and builds MainStage.Instance.ClientChiefRole from them. It probably also uses HallPos to find the chief's slot in HallStage.Instance.MatchInfo and attach the role there. I still need to check how that lookup maps HallPos to an index. If HallPos 0 is treated as a real position, the role could land in MatchInfo[0]. If the index is computed from HallPos minus one, the lookup could fail and stop the chief from being created at all. Either way, 0 should mean "no seat". The seat lookup should be skipped, and the chief should still be built. Making HallPos 0 a hard error is wrong, because a chief can legitimately enter without a match seat.

The test gives MatchInfo HallStage.TotalNum slots and puts an entry at index 0, so a stray write would be visible. It then pins two things: ClientChiefRole is not null, and MatchInfo[0].Role stays null. Both statics are reset at the end so other tests are unaffected. The chief's HP goes through the same PlayerData serialisation, where RoleHP is written before RoleMaxHp, so that round trip deserves its own check that the HP survives unchanged.